When an MDI child whose toolbar is merged into the main window's toolbar gets closed, its buttons can stay in the main toolbar, or the next active child's buttons never show up. The main toolbar should give back the closed child's items right away and then show the items of whichever child becomes active. A child that is being disposed should never be treated as the one to merge.

Today HostingForm_MdiChildActivate reads hostingForm.ActiveMdiChild, casts it to IToolStripMergableForm and compares its MergedToolStrip with the one already merged. If they differ, it reverts the old merge and merges the new one. Closing is a weak spot. While a child is closing, ActiveMdiChild can still return that child even though it is disposing or already disposed, so the handler may keep or re-merge its strip. Nothing ties the merge to the child's lifetime either, so the main toolbar keeps references to a dead form's items.

I'll treat a disposed or disposing active child as no child at all. I'll also remember which form owns the merged strip so I can subscribe to its FormClosed event. When that event fires, I unsubscribe, revert the merge immediately and clear both fields. Then I re-run the activation logic through BeginInvoke, but only if the hosting form's handle exists. Running it synchronously from inside FormClosed would probably still see the closing form as the active child. Posting it lets the MDI activation settle first. Each time the merge switches, I drop the FormClosed subscription on the previously merged form, so stale handlers don't pile up on children that stay open.

Edge cases: the last child closes and nothing is left to merge. The hosting form closes before the deferred call runs. A child exposes no toolstrip, and then the tracked form is null. Tests should pin down three things. Closing the merged child restores the main toolbar's original items. The next child's items appear afterwards. Switching between children repeatedly leaves exactly one merge in place.